The version number "1.6.10" is typed out by hand in several places: the header of the raw log, the settings page's "Installiert: Version" line, and the setup's update log messages. Every release risks some of these showing a stale version, which confuses diagnosis. All of them should report the actual product version.

When the raw frame log writes its first line (rohZeilen == 1), it puts a header in front of it with a timestamp, the text "GlowCast 1.6.10" and the Adresse. That version is a string literal. The same literal also appears in the settings text "Installiert: Version {0}" and in the setup's Log calls for silent installs and updates. A release that bumps one spot and forgets another leaves a log header with the wrong version, and a log header is exactly where a wrong version hurts most when reading someone else's log.

I am pointing every spot at Produkt.Version so the version is defined once. In the header the literal is split around it, and the separators have to stay as they are: a space before the version and ", " after it, so the header reads the same as before. Because the setup project uses Produkt.Version too, Produkt probably has to be shared between both projects; that still needs a check. A test should check that the first raw line's header contains Produkt.Version and that the format around it is unchanged.